When a page contains more than one filter expression builder, only the first builder's client events get attached. The others stay inert on the client and do not respond. Every builder on the page should have its own client-side hookup.

Today OnPreRender registers the startup script with ScriptManager.RegisterClientScriptBlock using the control type and a key of filterExpressionBlock plus "_block". That key is the same for every instance on the page. ScriptManager treats a repeated type-and-key pair as already registered and drops it, so only the first instance's attachEventToMainContainer call for its mainDiv.ClientID is emitted. I keep the fixed key for the script include, because that should load once. For the per-instance block, I append mainDiv.ClientID to the key. It is unique per container, and it is already the argument the script passes. This is better than switching to a counter or to startup scripts because it keeps the existing registration call and typeof guard unchanged.

The mainDiv null check is already in place, so the ClientID access is guarded. Most of the sibling builders use the same "_block" key pattern and need the same fix. A few of them also lack the null check. A test should render two builders on one page and confirm that two distinct attach calls appear, one per container ID. It should also confirm that a builder without mainDiv still renders without error.